Several controls on the CFCA renewal form and the change form carry misspelled names. "txtjrbTel" should read "txtjbrTel", so that it matches "txtjbrName" (经办人, the person handling the request), and "DropPeroid" should read "DropPeriod". The typos make the code harder to search and read. The UI tests look controls up by name, so they must keep pointing at the right text boxes and combo box once the names are corrected. Behaviour must not change.

The tests reach controls through `Ui.Get<T>(form, name)`, which appears to look them up by their string name. The CFCAForm tests set `txtjbrName` and `txtjrbTel`, and one test also sets `DropPeroid.SelectedValue` to "24" before clicking `btnInfo`. The designer files set the control names to exactly these strings, including the `Name` property "DropPeroid". That makes the string lookups in the tests tightly coupled to whatever name the designer assigns. Renaming the fields and their `Name` properties to `txtjbrTel` and `DropPeriod` breaks every test that still passes the old strings. The lookup probably then fails or returns nothing, and the test dies before it reaches `btnInfo`. So I update all the test literals in the same change as the form rename rather than leaving aliases in place. Fixing the spelling at the source is cleaner than keeping the typo in designer code.

In the form code I also rename the `DropPeroid_SelectedValueChanged` handler, `Onit` to `Init`, and the locals in `CheckInfo`, which is only a cleanup. I still need to check that the handler rename is applied to the method definition as well as the designer wiring, and that nothing else refers to these names by string. The BianGeng test also sets `txtjrbTel`, so it needs the same fix. The tests should go on pinning down the existing flows. After filling in name and phone and clicking `btnInfo`, `panPay` comes to the top with a QR image, and in the disposal case the form closes with no image. Every renamed lookup must resolve.